The chat component's slash commands and its per-reply Copy button have no test coverage. Typing "/" and a prefix should list matching commands, and Enter should either put the command's Template text into the input or run its Handler without sending anything. Copy should put the reply's original markdown on the clipboard, not rendered text. Without tests, a regression in either feature would go unnoticed, so both behaviours need pinning down.

The existing tests render BitAiChat against a fake transport and check what the assistant reply shows. Nothing yet exercises the Commands parameter or the Copy button on assistant messages, even though both are user-facing. I plan two bUnit facts in this class and no production changes. For commands, I pass two BitAiSlashCommand entries, one with a Template and one with a Handler that flips a local flag. Typing "/sum" should give a single role=option entry reading "/summarize", and Enter should leave the textarea value as exactly "Summarize ", trailing space included, since that space is part of the template. Typing "/cle" and pressing Enter should run the handler. I also assert that _transport.Requests stays empty, so a command never sends a message as a side effect.

For Copy, I have the transport reply with markdown containing bold text, a blank line and a list item ending in a newline. The reply arrives asynchronously, so I wait until a Copy button appears under .bit-aicms-ast, click it, and read the single JSInterop invocation of "BitBlazorUI.AiCopyButton.copy". Its first argument must equal the raw markdown string exactly, which shows the markdown source is copied rather than rendered HTML or trimmed text. I still need to check that the test context's JSInterop setup accepts this call without an explicit handler.